The dragon's end-of-walk coroutine is misspelled as "WalkEne". The animation event that triggers it refers to it by that misspelled string. Rename it to the intended "WalkEnd" so the name reads correctly. The event must still reach the method, or the dragon would stop choosing a side and hiding after each walk.

Right now the coroutine that runs when a walk finishes is named WalkEne. It starts by calling SetRotation to pick the next side before hiding. In the method that builds the walk clip, I create an AnimationEvent with functionName set to the string "WalkEne" and time set to the clip's last frame, then add it to nClip. Unity finds the method by that string, so the method name and the event string have to agree exactly. If I rename only the method, the event would silently stop finding its receiver.

I rename the method, change the functionName string, and update the comment above the event so all three stay in step. The string could probably be made safer with nameof, but keeping the literal matches the existing style. Other files may call or send messages to "WalkEne" by name, so I still need to search the project for the old spelling. A check should confirm that playing the walk clip to its end still invokes WalkEnd.